When the source bill of quantities is missing, the HR3-BOQ command prints a warning that it won't produce an updated bill. It should then carry on and finish the rest of its work. Instead, it can still fail while preparing that updated bill, because the row lookup runs regardless. The command should finish normally in that case: PDFs and DWGs produced, the summary and folder reported, and no updated-bill step attempted.

When `B3.Src` doesn't exist, the code warns that the source bill wasn't found and sets `haveSrc` to false. It then goes on to build `updatedDst` and the `toCell` dictionary anyway. `toCell` calls `B3.Find(i.Code).Row` for every item. Only the `XlsxPatch.Write` call and the `extraFiles.Add` are guarded by `haveSrc`. Without a source sheet, `Find` probably has nothing to resolve against. It likely returns null or throws, so the command can blow up after telling the user it would simply skip the updated bill. The summary, folder line and per-item listing that follow would then never print.

The fix is to put all of the updated-bill work under `haveSrc`: the destination name, the row map, the write and the registration in `extraFiles`. I could guard `toCell` on its own, or make the lookup tolerate a missing row. But the destination path and the map have no use except for the write, so one block keeps the dependency obvious. `upd` keeps whatever value it had before this point, and the summary line prints it as the number of updated rows when nothing is written. I should check that it's initialised to something sensible, probably zero.

A test should run the command with a source path that doesn't exist. It should check that the command completes, that the summary and item listing are written, that no "HR3 מעודכן" file is created or added to `extraFiles`, and that the reported row count is the default. A second case with an existing source should still produce the updated file, so the normal path is confirmed to be unchanged.